When a node is copied together with its children in an unbound tree list, the copied children are not properly counted among the visible rows. The visible node count, the focused row index and moving to the last visible row should all include the copied branch, just as they would for a branch that was added normally.

Right now, CopyNode adds the new node to its destination and marks the destination as having children. It then calls CheckFocusedNode, when lockUpdate is 0, and sets the parent field if modifySource is on. Only after all that does it copy the children when cloneChildren is true. CheckFocusedNode probably refreshes the focus and visible-row state, so it runs while the copied node is still childless. The copied branch's children then never get into that state, which would explain the wrong counts.

The smallest fix is to run CopyChildren right after the new node is attached and the destination is flagged. That way, everything after it sees the whole branch. I prefer this to adding a second refresh after the copy. I still need to check that CopyChildren does not depend on the parent field that modifySource sets, since it will now run first.

The test expands everything and focuses a.Nodes[1]. It then copies that node, with its children, under a. It should check that VisibleNodesCount is 7, that focusing the copy's first child gives FocusedRowIndex 5, and that MoveLastVisible still lands on b.